Every test class under NorvaTor.Tests.Jobs that drives the emulated phone carries its own copy of two small helpers. One makes a fresh temporary state folder. The other cuts the phone's output into one piece per screen dump. The copies have already drifted. The order tests split on "activity:" with no trailing space, while the others split on "activity: ". Each class also uses a different folder prefix. I want one shared definition that every scripted-phone test uses, so that screen splitting and state folders behave the same everywhere and new test classes don't paste the helpers again.

Every scripted-phone test class here follows the same pattern. It builds a command script, hands it to Telefono.Ejecutar, optionally with a state folder, and splits the returned text into screens to assert on. The services, account, clients and order classes each define their own Carpeta. It combines Path.GetTempPath() with a class-specific prefix ("norvator-svc-", "norvator-cuenta-", "norvator-clientes-", "norvator-pedido-") and a GUID in "N" format. Three of them also define a Pantallas that splits on "activity: " and drops empty entries. The order class has no Pantallas. It inlines pantalla.Split(new[] { "activity:" }, ...) in each test, without the trailing space.

That drift is the real problem, more than the duplicated lines. Two spellings of the separator mean the order tests get screen pieces that start with a space where the others don't. Anyone writing a new assertion that depends on where a piece starts would get different results depending on which file they copied from. The folder prefixes don't matter functionally, since the GUID already makes each folder unique. They just show that each file grew its own version.

Telefono is already the shared entry point. It owns Ejecutar and Estado(carpeta), and the tests read state back through it, for example in Configuracion and Lista. Creating the folder and splitting the output belong next to those. So I'll give Telefono a public Carpeta() and a public Pantallas(string). Every call site becomes Telefono.Carpeta() and Telefono.Pantallas(...), and the private copies go away. I considered a shared base class for the test classes. But the helpers are static and stateless, the tests already call Telefono statically, and xUnit classes gain nothing from inheritance here. Static members on Telefono are the smaller change. Within this file, the two private helpers disappear, and the Ejecutar calls in the branch-list, map, inbox, reminders, both push tests and launcher-link tests switch to Telefono.Pantallas. The inbox and reminders tests also switch to Telefono.Carpeta.

Edge cases: the shared splitter has to pick one separator. The order tests' assertions are all Contains checks on substrings like "numeroproductos TextView", so whether their pieces lose a leading space shouldn't change their outcome. I still need to look at partes indexing there. If the dump text ever had "activity:" without a following space, the two spellings could produce a different number of pieces. Keeping RemoveEmptyEntries matters, because output that begins with the separator would otherwise yield an empty first element and shift every index. Tests like the push ones index p[0] through later screens. For the folder, one prefix for all classes is fine. Each call still gets a fresh GUID, so tests running in parallel can't share state.

Besides this file, the account, clients and order test classes move to the shared helpers as well. After that, the System.IO and System using directives in those files may no longer be needed. Removing unused ones is optional, but each file needs a check, since Guid, Path and StringSplitOptions were the only likely users.

No new test is strictly required, because every existing scripted test now goes through the shared helpers and would fail if splitting were off. If I add one, it should pin down that Pantallas drops a leading empty piece and yields exactly one piece per "activity" header. It should also confirm that two Carpeta() calls return different paths under the temp directory.